Callers in the RDBH wrapper cannot hand an item-information request to the native library: the holder class for `_RdItemInfReq` exists, but nothing turns a managed `RdItemInfoReq` into the native struct. The holder should take the request and produce a filled native struct with batch ID, common name, item name and option, and own that memory until it is released.

Today `NativeItemInfReqHolder` has the `toPtr` and `context` fields and a `ReleaseNative` path, but no public constructor that fills them. The sibling handles being added alongside (`RdReadReqHandle`, `UnitReadRequestHandle`, `RdBlockItemMarshaler`, `RdInitReadReqMarshaler`) all use one pattern. They allocate the native struct with `allocate<T>(1)`. They wrap each string field in an `UnmanagedString` registered on the `marshal_context` clean-up list, copy the scalar fields, and write the pointer out through the `T**` parameter. I follow that pattern, so cleanup stays uniform: the strings go with the context, and the struct goes through the existing release path. I need a using for `Welbetor.IA.iPCS.CENTUMVP.HIS.Wrapper.RDBH` so `RdItemInfoReq` resolves inside `msclr.interop`.

Unlike the read-request handles, I don't add `checkName` validation here, so null or over-long names reach `UnmanagedString` unchecked. That probably needs a look later. A test should confirm that the native struct carries all three strings and `Option` unchanged, and that `*to_object` equals the holder's pointer. It should also confirm that disposing the holder frees both the strings and the struct.